The administration desktop's business unit controls no longer line up with the renamed entity manager identifiers, which now all carry an "EntityManager" suffix. This control must be brought in line so it builds again. Its member-list export should also go through the same business unit manager as its grid display, as the sibling controls do, so export and display stay consistent.

Right now this control's Display method gets its manager from EntityManagerEnum.BusinessUnit. Its Export method gets a different one, EntityManagerEnum.BusinessUnitsUser, and passes the ViewState list of business unit children to ExportEntity with ExportReportEnum.OtherGroupMemberList. The enum members are being renamed across the solution: Language, CountryRegion, Group and SLABusinessUnit all move to names ending in EntityManager, so the old names will probably stop compiling. I'll switch Display to BusinessUnitEntityManager.

For Export I could look for a renamed counterpart of BusinessUnitsUser. The sibling controls, though, point both display and export at BusinessUnitEntityManager, including one whose export used the Agent manager before. Following that pattern keeps one manager per control.

One thing still needs a look: whether the business unit manager's ExportEntity handles the OtherGroupMemberList report for this ID list in every supported format. A test should export the children in each format and confirm the output. It should also check that the grid still pages and sorts with the page size taken from the user's options.